Spreading by resource-type content gives the wrong units. The calculator applies the per-resource-type pool totals to fixed-rate allocation and not to resource-type content. Content-based spreads should use each type's own pool total, so that item labour of 50 over pool labour of 200 gets a quarter of each labour unit. Fixed-rate allocation should not use the per-type totals.

In SpreadUnitsCalculator, the branch that replaces initialPoolTotal with pool.InitialPoolResourceTypeTotals[resourceType] runs only when spreadType is SpreadCalculationType.FixedRateAllocation. That is the wrong mode. Per-type totals only make sense when the spread follows resource-type content. A fixed-rate allocation should keep the overall pool figure. So the fix is to key the condition on SpreadCalculationType.ResourceTypeContent. I don't want to add a second condition or a separate path. The zero guard stays, so a resource type whose pool total IsZero still gets decimal.Zero and we never divide by zero. The comment above the branch still names fixed-rate allocation and should be checked so it matches.

The imports also need work. The ResourceSellRates.Helpers using goes away. The enum and the IsZero extension probably come from the Enums and Extensions namespaces, and I'm adding System and System.Collections.Generic. A test should pin down two things. For ResourceTypeContent, 50 of 200 labour gives a quarter and a zero type total gives zero. For FixedRateAllocation, the overall pool total is used.